The shop, base and profile tests each build their own small, hand-made game configuration: a stronghold, a few slots, a made-up "troop_summon" product, a "red_troop", a "pve_refill" item. These fixtures can drift from the configuration the game actually ships, so a passing test says little about real behaviour. They also repeat the same boilerplate across files. I want these tests to run against the shipped configuration, using its real product, item, building and slot ids. Each test should only override what it really needs, such as the starting gem count.

Right now Config in the shop tests builds an XNF by hand. It defines a one-level stronghold, a product dictionary with "refill_food", "refill_food_half" and a "troop_summon" lottery (30 gems, red, troop rarity weights of just 1), and a VPF with 1000 starting food and 2000 food storage. It then passes all of this through TestGame.Config with a gem count. The refill-item test adds a "pve_refill" KII on top. The lottery test asserts that every owned troop is "red_troop", which is only true because that fixture has a single troop. The base and profile tests carry similar hand-built fixtures, and the base tests need their own Repeat helper.

The cause is duplication. Each test file invents a small world, and none of those worlds is the one players get. I want the tests to load the shipped configuration. GameServerTests.Config().Config.Logic already gives me the XNF, so Config(gems) becomes three lines: fetch that XNF, set InitialGemAmount, return it. I keep the gems parameter because some tests rely on the starting amount. The profile test sets 70, and the default stays 150 so existing shop assertions still hold. I'm not extending TestGame.Config with more knobs, because that keeps the tests separate from the real data, which is the problem I'm fixing. I also set InitialGemAmount on the XNF directly rather than going back through a builder. I need to check that Config() hands back a fresh object on each call, because mutating a shared cached instance would leak gem counts between tests.

The tests then have to use real ids. The troop lottery becomes "lottery_troop". The energy refill item becomes "refill_energy_pve_full", and it should already exist in the shipped inventory, so the test no longer adds it by hand. The lottery assertion can't name a single troop any more, because the real roster has many. It now checks that each owned troop's definition has Rarity 1 in game.Config.Battle.Troops. That matches the intent: the draw follows the rarity weights. Gems still go from 150 to 120, so the shipped lottery has to cost 30 and draw exactly one troop of rarity 1. That needs confirming in the data. The same goes for the header comment's figures of 10 food per gem, 2000 food storage and 1000 starting food, which I'm now describing as shipped values.

The edge case I care about is the foreach over owned troops. It covers starter troops as well as the new draw. If the shipped starting roster contains any troop that isn't rarity 1, the assertion fails for a reason unrelated to the lottery. I'll check the starting troops, and count on troops + 1 to pin down that exactly one troop was added.

The other fixture files move the same way. BaseTests drops its Config and Repeat and uses the "area1_a2" slot. Its header comment now records the shipped numbers it depends on: the mine costs 100 food, takes 600 s, makes 3600 iron an hour, and iron storage holds 400. The profile test relies on the shipped 50-gem rename after one free rename. After these moves TestGame.Config and TestGame.Shop may have no callers left, and that needs a look.

The tests should pin down the real contracts: the food refill pricing against the shipped storage, the lottery costing 30 gems and adding one rarity-1 troop, the refill item filling energy to full and being consumed, and a second use being refused with CNF.